Two problems affect the review editing view. Double-clicking to apply the selected review method or scoring method crashes when nothing is chosen in the matching combo box; it should do nothing in that case. Moving a review content row down also changes only the displayed order. The review's own content list keeps the old order, so the new order is lost when the review is saved or reloaded. Moving a row down should change the stored order and keep the display in step with it.

In the two double-click handlers, the code finds the method group by `Rw.ReviewMethod.Methodkey` or `Rw.ReviewPoint.Methodkey`. It then indexes `PsfsComboxItems[SelectIndex_psfs]` or `HzfsComboxItems[SelectIndex_hzfs]` without checking the index. A comment even says the index "must therefore be a valid index". When a combo has no selection its index is probably -1, and the indexer throws. The simplest fix is to return early when the index is below zero, right after the console cast and before the lookups. That keeps the current behaviour for every valid selection.

The move-down command gets its index from `PsysList` and calls `PsysList.Move`. Its comment says `Rw.ReviewContents.RcList` is not touched. So the bound collection and the model drift apart, and whatever is built from `Rw` still has the old order. I want `Rw` to be the source of truth. I'll take the index from `RcList`, swap the entry at `index` with the one at `index + 1`, and call `UpdateSourceData()` to rebuild the bound list. That is probably what `UpdateSourceData` is for, but I should confirm it repopulates `PsysList` from `Rw`. I could move both lists in parallel instead, but that keeps two orders that must never diverge, and rebuilding from the model avoids that.

Edge cases: an item not found in `RcList` still returns early. The last row still cannot move down, and the bound is now checked against `RcList.Count - 1`. The property-changed notification for "PsysList" stays. If a move-up command does the same display-only reorder, it needs a look too. Tests should cover three things. Double-click with selection index -1 must not throw and must change nothing. Moving row i down must swap entries i and i+1 in `Rw.ReviewContents.RcList`, and `PsysList` must match that order afterwards. Moving the last row must leave both lists unchanged.